The layer list class, clsListadoCapas, needs its interface implementation to resolve cleanly while the file-interface declarations in funGene.funDeclara are being reworked. Its properties declare that they implement IConArchivoSerializable through a short funDeclara path, unlike the classes being updated alongside it. The wanted outcome is that the class still compiles and still satisfies IConArchivoSerializable, with the layer list's file, name, date, filter, change flag and id exposed exactly as today. No runtime behaviour should change; the aim is a consistent, buildable project.

Today clsListadoCapas implements Archivo, Descripcion, Fecha, Filtro, HayCambios, IDE and Nombre with Implements clauses written as funDeclara.IConArchivoSerializable.X. The getters and setters themselves are simple: Archivo returns miArchivo, Fecha, Filtro and Nombre read through miArchivo, HayCambios returns bHayCambios, and IDE returns nId. Nothing in those bodies is wrong; the issue is only how the interface is named. Around this class the same interfaces are being reorganised. clsCapa now implements IConArchivo through Archivo, guardar and sePuedeCerrar and no longer routes DeSerializaXML and SerializaXML through it. clsCurvaBomba moves its serialization onto IConNombreSerializable. clsMapa spells out funGene.funDeclara for IEnumerable and IDibujable. Leaving the short path here probably means it resolves inconsistently or fails once those declarations shift, so this class would be the one left breaking the build.

I am writing the full funGene.funDeclara.IConArchivoSerializable path in every Implements clause instead of adding or adjusting an Imports line. That matches what clsMapa and clsCapa are doing, and it keeps each clause clear of whatever short name funDeclara ends up meaning in this file. Property bodies stay as they are, including the existing comment that Descripcion, Fecha, Filtro and Nombre depend on miArchivo being set by iniciaClase.

IConArchivoSerializable may have more members than these seven, such as serialization methods. I still need to check that any other Implements clauses in this file, and in other classes that implement the same interface, use the same path, or the compiler will report the interface as not fully implemented. The test that matters is that the solution builds, that clsListadoCapas can still be used through IConArchivoSerializable, and that reading Nombre, Fecha and Filtro after iniciaClase gives the same values as before.